Syncing features with the image service has several faults. Attribute text containing characters such as < or & breaks the uploaded GML. The last-export time is read from the import column. The last-import and last-export stamps can land on another feature that shares the theme. An imported update lifts cells by their own height. A feature deleted in the drawing gets attribute and shadow writes anyway. The stored image address carries the password, and some errors vanish silently. Sync must send valid data, keep per-feature stamps straight and report failures.

When building GML for upload, the code concatenates each attribute value straight between its element tags, both from the data row and from the reader path. Any value with an ampersand or angle bracket produces malformed XML that the service rejects. Wrapping the values in System.Security.SecurityElement.Escape is the smallest fix that fits the string-building style here. Moving to an XmlWriter would mean rewriting both loops, so I'll escape at the two places values enter the string. Tag names come from attrib, the configured attribute list, and stay as they are.

On the import side, an update of an existing element computes an offset from the target point minus the cell origin. It then sets p.Z to the origin's Z. Since Move takes an offset, this shifts the cell up by its own height, so the Z offset must be zero. The continue that skips the attribute table write and the shadow update sits inside the branch that found the element. When the element was deleted in the drawing, execution falls through and writes attributes and the shadow anyway. I'll move the continue out so both cases skip, and the stored date and checksum stay as they were.

The bookkeeping has three mistakes. dtLastExport is parsed from SubItems[3], which is the import column, while its emptiness check already looks at SubItems[4]. It should parse [4] too. The adapter that updates last_import and last_export selects by theme only, and only the first row is changed. When two features share a theme, the wrong row gets stamped, so the select needs feature=? with nfeaId as a second positional parameter. OleDb parameters bind by order, so the order has to match the query. mslink stays in the select so the command builder can still produce the UPDATE. In the deletion loop, RemoveItem runs for every row of dsCheck, but the shadow is saved only when nDelCount is above zero. Removals can then be lost, so I'll also save when dsCheck has any rows.

Several resource and error paths need work too. When the mapid lookup succeeds, the reader is never closed, which blocks later commands on the same connection, so it gets closed in that branch too. The image download opens a FileStream and only closes the writer at the end. If GetImage throws, the file handle stays open, so the stream goes in a using block. The column-width catch swallows everything, and showing ex.Message matches what the other forms now do.

Without image download, the stored address is built with the user's password. The row only needs user, theme and ID, so I'll drop the password from the address, and the comment above it should say user name rather than credentials. The download path still passes uid and pwd to svc.GetImage, which is a service call and not stored.

Tests should check several things. The IMAGEFILE value has no pw parameter. An attribute value with & and < round-trips through the upload. An updated cell keeps its Z. A cell deleted in the drawing is neither recreated nor re-stamped in the shadow. With two features on one theme, only the synced feature's last_import and last_export change, and the export date read back comes from the export column. Partial deletions also need to persist to the shadow file. Other forms change alongside, with save returning success and a feature-selection check, and their tests probably need a look too.